Today the export writer can only send output through its own XML writer. Callers that stream export data to a file of their own cannot have raw text, or one export object serialised as an XML fragment, written into that stream. They should be able to do this, and the stream must stay open afterwards so that writing can continue.

Today the class has a `Write(string text)` that passes text to the shared `Writer` through `WriteString` and returns true. Everything goes through that one `XmlWriter`. A caller that owns a `StreamWriter`, for example one wrapping a file it is filling piece by piece, has no way to route output there. I plan two overloads that take a `StreamWriter`. The first writes the text as it is, with no XML escaping, which is different from `WriteString`. The second serialises an `ExpBase` through `ToXml`.

For the object overload I create a short-lived `XmlWriter` over the stream with `ConformanceLevel.Fragment`, because one object's output is not a whole document. I set `CloseOutput = false` so that disposing the inner writer flushes it without closing the caller's stream. I keep the true return to match the existing `Write`. A null object writes nothing and still returns true. Tests should check that the text is written unescaped, that the object's XML appears in the stream, and that the stream still accepts writes afterwards.